Mode 4 (print) cannot run on Linux, where the program is meant to print through the cups-pdf printers that the start-printer script sets up. Paths for the temporary PDFs and for the saved output copies are built with backslashes, so on Linux the files land under odd names instead of in the program folder or the chosen output folder, and the print helper is given a path that does not exist. Separately, with "custom copies" checked, the copy count is read from the wrong grid column, so per-row copy counts are ignored. Both should work, so that a whole print run can be exercised end to end.

In mode 4 the print routine turns each grid row into a PDF and hands it to the external helper through StartPrint. Along the way it writes several files relative to AppPath: Print.pdf for a Word back page, TmpPrint.pdf for any "doc" extension converted through Aspose.Words, and PrintPdf.pdf, which each of the back, dual, out, title and insert documents is saved to in turn just before StartPrint is called. It also rebuilds the source path from the row's folder (column 3), name (column 1) and extension (column 2), and for Word files saves a copy into TOutputDir.Text. Every one of these joins uses a hard-coded "\".

On Windows that is fine, but on Linux a backslash is an ordinary filename character. AppPath & "\PrintPdf.pdf" becomes a file named "<folder>\PrintPdf.pdf" beside the folder rather than inside it, while the command line StartPrint builds and the helper executable paths are being switched to "/" in the other file. Saver and reader would then disagree about where PrintPdf.pdf is, and the source path built from the grid would point at nothing, so the run fails quietly under On Error Resume Next. I'm using "/" throughout rather than Path.Combine or Path.DirectorySeparatorChar: .NET on Windows accepts forward slashes in these file APIs too, as far as I know, the edit stays a one-character change per join, and it matches what the StartPrint side uses. Path.Combine would be tidier but would mean restructuring every concatenation for no behavioural gain here.

The second problem is the copy count. When ChCustomCopies is checked, both the main loop and the white/black insert branch read Val(Cells(5)), but the per-row copies live in column 6. Column 5 is probably something else, so Val gives 0, which the existing rule turns into 1 copy; custom copies look like they silently do nothing. Both places have to read column 6 together, otherwise the insert page and the main document would be printed a different number of times. The "blank or 0 counts as 1" rule stays as it is.

Edge cases: AppPath must not end in a separator, or "//" appears; on Linux that is harmless, and the test trims the trailing "/" anyway. TOutputDir.Text may or may not end in a slash, with the same harmless result. The disk-full message still takes the first character of TOutputDir.Text as a drive letter, which on Linux will be "/"; I leave that alone. Cells(3) as filled from Path.GetDirectoryName has no trailing separator, so the join comes out right.

Other pieces must move with this. StartPrint's command line and its helper paths need "/" as well, and the spooler and default-printer code calls Shell("cmd.exe ...") before its On Error Resume Next, which on Linux would throw; those On Error lines need to come before the Shell calls. The test harness also has to set AppPath by reflection, since in-process the executable is the test host.

A test should drive mode 4 from the window against the cups-pdf printers: add PDF rows, pick the printer, run from the menu, answer the message boxes, and check the PDF that appears under ~/PDF. It should confirm that PrintPdf.pdf is written inside AppPath, and that with custom copies checked and a count in column 6 the output repeats the document's pages that many times, while a blank or 0 yields one copy. A Word row should also leave its PDF in the output folder, not beside it.